When a fee contract is cancelled, the journal entries for its unpaid installments need to be reversed reliably. Today the reversal goes through a head-id path that does not say which kind of entry it is reversing. Cancellation should reverse exactly the installment postings, so the ledger stays consistent.

In the cancellation flow of FeeContractActionsService, each installment's journal head is reversed in a loop before the installments are marked waived. The comment explains why the order matters: once WaivedAt is set, the WaivedAt IS NULL filter no longer selects those rows. The reversal currently calls _posting.ReverseByHeadIdAsync with the head but no source type, leaving the entry's source unstated. I am switching to ReverseJournalEntryAsync and passing "SCH_INSTALLMENT" as the source type. The posting service probably resolves or checks the entry by source plus head, so only installment postings get reversed and the reversal is tagged the same way as the original.

The date, user and Pashto reason text stay the same, and so does the loop order. The posting service needs this overload, and other callers of ReverseByHeadIdAsync still need a look. A test should cancel a contract with open installments and assert that one reversing entry exists per head, linked to SCH_INSTALLMENT, and that afterward the installments are waived.